The case-list query builder appends `type_id` and `pID` to the SQL text exactly as they arrive, so any text, not just a number, can end up in the statement. Only integer ids should reach the query, and anything else should be rejected before the query runs.

Right now, when `isLeaf` is true, the method adds `cases_type = type_id` and `cases_typeitem = pID` to `sql` by plain string concatenation. Otherwise it adds `cases_type = pID`. Then `whereClause` is appended and the query is run into a `DataSet`. Nothing checks that these ids are numbers. They are strings, so arbitrary characters become part of the SQL. I want each id parsed as a `long` with `NumberStyles.Integer` and `CultureInfo.InvariantCulture`, and then written back with the invariant culture.

A parameterized command would probably be cleaner. But the method builds one SQL string and hands it on, so that would mean reworking the data-access call, and that still needs a look. Parsing keeps the change local to this method. Empty, non-numeric or overflowing input now throws, where before it went into the query. Leading or trailing whitespace and a sign are accepted and normalized, so " +5 " becomes 5. Callers may need to handle the exception. Tests should check that valid ids give the same SQL as today, that whitespace and signs are normalized, and that non-numeric ids throw before any query runs.